The data-access code that the generator writes for a table does not build. The GetInfoByPK constant holds a placeholder instead of a SELECT statement. Insert neither returns a value nor names a real constant. Delete fills the wrong parameter slot when the primary key is not the first column. DAL generators built from a file name, namespace and class name do not get their names set up. I want the generated model and DAL, for both SQL Server and Access, to compile together and run the right queries. Tests should hold this in place so the output stays usable.

Today GenDAL writes SQL_GETINFOBYPK with the literal text "SQL_GETINFOBYPK" as its value, so no real query is ever run. The Insert method ends with a SQLHelper.ReturnNonQuery call that has no return in front of it. That call also passes SP_INSERT_, which is not one of the constants the class declares. In Delete the parameter index is the column's position in _dbinfos. A table whose key sits second therefore gets parms[1] on an array sized for the key alone. Around one of the generated functions a closing expression end is also missing. Finally, the constructor that takes filename, namespace and class name stores them but never builds the NameContorl. Anything that names the class through nc probably breaks on that path.

The generator fixes themselves are small. GETINFOBYPK takes its text from SqlMaker.Sql_of_select_by_pk. Insert returns the call and uses SQL_INSERT. The missing expression end gets written. Delete keeps a separate counter for the key parameters, and the named constructor sets nc. The harder part is making sure the output stays valid C#. Checking substrings alone would have missed every one of these bugs, because each looked plausible as text.

So I want the tests to compile what the generators write. I'll use CSharpCodeProvider in memory, with System.dll and System.Data.dll, and pass the model code and the DAL code together. The generated DAL calls into DBUtility.SQLHelper. Pulling in a real helper would bring in far more than I need. Instead I give a stub abstract class with only the members the DAL uses: CONN_STRING_DTC_INV, ReturnNonQuery and ExecuteReader. One template can serve both back ends. It gets placeholders for the client namespace and the type prefix, filled with SqlClient/Sql for GenDAL and OleDb/OleDb for GenAccessDAL. Only errors should fail the test; warnings are fine. I'll run it for both name styles, with and without the extended names, since the class names differ between them.

Alongside the compile check I want specific assertions. The exact SELECT text for the GetInfoByPK constant goes in. For Delete, I reorder the columns so CustomerID comes last, then check that the part between Delete and GetAllInfo writes parms[0] from info.CustomerID. I also construct GenDAL and GenAccessDAL through the file-name constructor and check the class name CustomerDAL and the namespace Shop.SQLServerDAL.

While here, the factory and server-SQL tests are thin. For GenFactory I'll pin the className built from path plus ".CustomerDAL". For GenAccessFactory I'll check that it brings in System.Reflection and declares a path. For GenServerSQL I'll call Makethefile on it and on a GenBll first, then read each back. That shows two generators writing their files one after the other each keep their own content. It also lets me check the decimal(10,2) parameter for Balance.

Edge cases worth naming: a key that is not the first column, and both name styles. The stub's ExecuteReader returns the provider-specific reader type, so the generated reads have to type-check against it. If the generated code uses any SQLHelper member beyond those three, the compile will flag it. That tells me what else the generator references, and I'd rather see it than pad the stub in advance.